When enemy targets are gathered while isolation is ignored, guard-position units such as the Hulao Pass unit 1000001 still come back as targets. Guard and dragon position units should be left out of those queries so normal skills do not pick them.

In the role filter that builds interactive avatar lists, the position check reads "RolePosType != Gurad || RolePosType != Dragon". A role can't hold both positions at once, so this is always true and lets guard and dragon units through. I'll change it to a conjunction in both filter branches that carry the same expression. Rewriting the check some other way seems unnecessary: the intent is plain and the fix is one operator. The check only matters when ignorIsolation is true; otherwise the leading "!ignorIsolation" short-circuits as before.

For a test, I'll load the Hulao_SceneSkill sample and init the scene. Then I'll take the first role from RolesDic[1] and query enemies with ignorIsolation true and flag mask 2. The test asserts that sid 1000001, which sits in the guard position, is absent. I'm assuming that mask matches that unit's flag, as the sample data comment says; that still needs a look, or the assertion could pass trivially.